Anyone can open the user edit screen today, because the user controller's Edit sends the caller straight to the address editor with no permission check. It should require the same Read and Update rights as any standard Edit, and redirect to LogIn when there is no login.

Right now the Edit override in the user controller sets Session.ReturnUrl to the user Index and looks up the user's address through AppUser.GetAddressID. It then redirects to Address/Edit. Because it overrides the base Edit, it skips whatever guard the standard Edit applies. A caller without rights, or with no login at all, still gets the ReturnUrl set, triggers the address lookup, and receives a redirect. I'll wrap all of that in the same condition the standard Edit uses, CanEdit && PermissionCheck(CRUD.Read, CRUD.Update), and return PermissionDenied() otherwise. The guard has to come first so that a denied request leaves no side effects. I could rely on the address controller's own check after the redirect, but then the session value and the lookup would already have happened, and the user route itself would be unguarded.

For the test, I'll add UserController().Edit(1) to the existing no-login case that checks Create and Edit on AddressController. It should assert a RedirectToRouteResult whose action is "LogIn", which is probably what PermissionDenied produces without a login.